When a banner's version changes, or a banner drops out of the master, its cached image is supposed to be deleted so the new image is downloaded. Today the old image stays on disk, for example levelup.png for the level-up banner. Players keep seeing outdated banner art.

During the comparison, when a cached item's nVersion differs from the incoming Info, the code adds pair.Key to _lstDeleteBannerInfo. It does the same for entries whose rInfo.bCheck is still false. SaveMaster then probably deletes files by those names. But the key (for example "event6_0") is not the name the image is stored under. That is strFileName in the saved master, such as levelup.png. So the deletion probably misses, and the stale image stays.

I'll queue m_sig.mapBannerInfo[pair.Key].strFileName in both places. I use the saved master's file name, not the incoming one, because that is the name the file actually has on disk. A removed banner also has no incoming entry at all. One edge needs a look: every key reaching these branches must exist in m_sig.mapBannerInfo, or the indexer throws. A test should enter EventScene and confirm levelup.png exists. It should then relay the saved master with event6_0's nVersion bumped and assert that the file is gone.